When a user picks an area of the image to resize in the crop dialog, the Size panel still measures everything against the whole image. An output width of 0 means the full image size, the height follows the full image's aspect, and percentages are taken of the full image. The crop is ignored. Output size, aspect and percentages should all follow the chosen area, or the whole image when there is no crop.

Today GetOutputPixelSize fills in a stored width of 0 from image->width. While an image is open it derives the height as width * image->height / image->width. GetPercentageReference returns image->width and image->height as the base for percentages. Both read the raw image dimensions, so a crop drawn in the crop dialog never reaches the numbers in the Size panel. With a 200×150 crop on a larger image, the width and height boxes should read 200 and 150, but they show the full image's values. GetAreaToResize already gives the crop, or the whole image when none is set, as a RectangleF. Using its Width and Height in both places is the natural fix. It stays correct with no crop because the area then equals the image.

I keep the existing guard on image->width and image->height being positive. I should check that the area can never have zero width, since it becomes a divisor. A click that leaves the whole image probably covers that. The doc comments need updating as well. A test should drag a crop and assert that the width and height boxes show the crop's size.